The tests for the OCR command repeat the same block of bitmap-drawing code each time they need a test image: create a bitmap, clear it to white, draw text with the same font, and save it. Every new scenario means copying that block and hand-placing each line's coordinates, which is noisy and error-prone. I want building a test image to take one short call: pass the path, the size and the text lines, and get a white picture with each line in black, stacked evenly. The existing checks must keep passing, and adding cases with more lines should stay easy.

Right now `ArquivoLeAsDuasLinhasComAcentos` builds two images inline. The first is 700×200 with two lines drawn at y=30 and y=110. The second is a 1920×500 strip with one line at y=200, used to check that a wide, low image is not scaled past the largest side the recognizer accepts. Both blocks use the same `Bitmap`/`Graphics`/`Font("DejaVu Sans", 26)` sequence, a white clear, black text at x=20, and a save. The only things that vary are the size, the strings and where each line sits vertically.

I'll pull that into a private static `Foto(caminho, largura, altura, params string[] linhas)`. It draws line i at y = 30 + 80·i, which gives exactly 30 and 110 for the two-line image, so that image comes out the same. A `params` array keeps calls short and lets later tests add a third or fourth line without touching the helper. I thought about also passing explicit coordinates per line, but that would bring back the hand-placement I'm trying to remove. Fixed 80 px spacing suits a 26 pt font. One thing to watch: every line past the fourth or so needs a taller image, which is up to the caller.

The wide strip is the one real change. Its single line moves from y=200 to y=30. That test is about the image dimensions, not where the text sits vertically, so this should not matter. The assertion that `"Faixa larga da tela"` is read back still pins the behaviour down. I'll run both cases to confirm recognition still succeeds with the text near the top. The `using` blocks stay inside the helper, so the bitmap is disposed before `Rodar` reads the file.